The new help pages (Serbian and English help, plus the Cyrillic pages) must open from their files with their titles in the window caption. Under Mono, file paths start with "/". The viewer treats such a location as literal HTML and shows the path text instead of the page.

Today the HTMLView constructor decides between navigating and writing content by one test. If the second and third characters of the trimmed location are ":\", it is a drive path. Anything else is stored in strHtml and written into about:blank when wb_DocumentComplete fires. That works on Windows. But on Mono the help locations the main window passes (nka.Help, nka.HelpEn, nka.Cirstat, nka.CirstatEn) are probably absolute Unix paths like "/…/help.html". These fail the drive test, so the page shows the path string and the caption never gets the real document title.

I extend the condition so a location whose first character is '/' also counts as a path and goes to Navigate. Literal HTML starts with '<' or text, never '/', so the two cases stay apart. I also update the header comment and the comment beside the check. The test should open each help menu item and assert the window captions match the pages' titles, which proves the file was loaded rather than written as text.